The minigame console commands return bare integers as status codes: 0 for success, 1 for an unknown key, 5 for a missing argument. Callers and readers have to guess what each number means. The commands should report these outcomes through named, shared error codes so their meaning is clear and consistent.

This command's run method has three kinds of result. With no arguments it returns 5. When the first argument equals ListArg, it logs the minigame list and returns 0. When the key resolves through _minigames.Get, it unlocks the game in _savedMinigameData and returns 0. Otherwise it returns 1. The sibling command that loads a minigame scene uses the same three numbers for the same cases. Nothing ties the values together beyond comments like "Returns 5 when no argument is given," so they can drift.

I'll swap the literals for ErrorCodes.OK, ErrorCodes.WrongArgument and ErrorCodes.MissingArgument, and do the same in the scene-loading command so both read alike. I'm only renaming the values, not adding new result cases. The underlying numbers need to stay 0, 1 and 5 so that whatever consumes them behaves exactly as before. I still need to check how ErrorCodes defines them. A test should pin down that an empty argument list, the list argument, a valid key and an unknown key each still yield the same numeric result.